Each PostgreSQL-backed test project (People, Emails, Search) carries its own near-identical copy of the test help-desk instance class, the database connection details, and the routine that drops, recreates and populates the test database. Only the database name differs between the copies. Any fix, such as changing the server settings or how the database is rebuilt, has to be made in every project, and the copies are already drifting in wording. We want one shared definition that every test project uses, with each project still getting its own separate database.

Today this people test file declares its own TestInstance component. It implements IGatherInstanceInfo, IPostgresServerInfoProvider and IRequestLanguageImport, has the database name fixed as renridor_people_tests, and builds the server string from PGPORT with 5433 as the fallback. CreateInstanceDatabase connects to the postgres database, drops and recreates renridor_people_tests, then runs the CreateObjects, FullTextSearchIndexing and Initialize scripts through a private static Execute helper. The emails and search test files repeat all of this. The only real differences are the database name and, for search, where the script comes from.

I am moving TestInstance into one source file under the Renridor.ServiceDesk.Tests namespace, which each test project compiles in. A shared library assembly would not work: the database name has to differ per project, and a class compiled into each test assembly can derive the name from its own assembly. Renridor.ServiceDesk.People.Tests becomes renridor_people_tests, so the existing names stay the same. Along with the class, the file gets a static Create method that does the drop, the create and the script run, and a public static Execute, because the emails test still runs an ad-hoc UPDATE with it. This file only needs the new using directive and a Create call with the same three scripts. The Npgsql using probably becomes unnecessary here, but that still needs a check. Each test project file has to be changed to link in the shared source, and that belongs in the change too.

There are edge cases. The derived name is pasted unquoted into DROP and CREATE DATABASE, so assembly names must stay made of simple identifiers. Two projects must never map to the same name. A test should show that the people fixture still creates and fills renridor_people_tests and that the existing people tests pass without other changes.